In the cancel-import confirmation handler, the dialog's answer is stored in a variable called `keep`. That name suggests the opposite of what a Yes means, since Yes cancels the import. Give the variable a neutral name so the code reads correctly, with no change in behavior.

Right now the handler calls DXMessageBox.Show inside a dispatcher invoke and asks "Are you sure you want to cancel the import?". It stores the MessageBoxResult in a local named `keep` and checks `keep == MessageBoxResult.Yes` before it sets mainViewModel.CancelImport to true and disables btnCancelImport. A reader sees "keep is Yes" and takes it as keeping the import going, which is the reverse of what happens. Nothing is broken at runtime; the name is simply misleading.

I'll rename the local to `result`, the usual name for a dialog outcome. I considered flipping it to a name like `confirmCancel`, but `result` says nothing about what it means, so it can't mislead. The rename covers the declaration and the one comparison only. The variable is local to the lambda, so nothing outside it needs changing. The logic, the message text and the buttons stay the same, so existing behavior needs no new test beyond checking that it still builds.